The UI highlight manager on the lab camera does not blink its target properly. When a prompt image is passed for highlighting, it should switch between its normal colour and a grey highlight at a steady rate. After the number of blinks set in the Inspector, it should stop, release the target and leave it white. Today the rate is effectively unset.

In `_JDUIHighLightMgr_S`, `frequency` is a private float with no initial value, so it starts at zero. `tmpTime` tracks the time since the last colour switch and `totalCount` counts the switches. With a zero frequency, the switch interval probably comes out degenerate, either toggling every frame or never, so the blink cannot run as intended. The field is private and carries no serialization attribute, so the scene probably cannot supply a value through the Inspector. Giving it a default of 2 in the declaration is the smallest fix. It keeps the existing logic and leaves `highLightCount` as the Inspector knob.

I'll add a test that builds the manager on a "CameraMain" object with `highLightCount` at 2 and a UI `Image` target. It waits past the first 3 s, because requests made within 3 s of Start are dropped, then calls `SetUIHighLight`. The test checks that the image is grey (0.4) at 0.6 s and white again 0.5 s later. After a further 1.2 s, `isUIHighLighting` should be false, `highLightObj` null, and the colour back to white.